Several string getters in the app-domain settings helper, including GetComponentLibaryPath, GetComponentLibaryPathToMetricOrImperial, GetActiveFunction, GetDisplayVersion and GetComponentProgramDataForlder, call ToString() on a value that is already a string. This is noise: it hides that the lookup is already typed, and analyzers flag it as a redundant call. I want these getters to return the looked-up value directly, with the same keys and the same empty-string default. The public signatures should stay as they are, and callers should see no difference when a key is set or missing.

Each of these getters calls GetValue with a settings key and an empty-string default, then calls ToString() on the result before returning it as a string. The methods return string, and the default passed in is a string, so GetValue probably already returns string here, either as a plain string overload or a generic whose type is inferred from the default. That makes ToString() on a string a no-op that only adds clutter. I mean to delete the trailing call in every getter that has it: the two library-path getters, the domain library path and Ac data folder getters inside their try blocks, and the active-function, display-version and program-data-folder getters. Keys and defaults stay exactly as they are.

The one behavioral point I need to check is null. Today, if GetValue ever returned null, ToString() would throw a NullReferenceException. In the two getters wrapped in try/catch, that exception is swallowed and the catch branch takes over. In the others it reaches the caller. Without the call, a null would pass straight through instead. Since every call supplies "" as the default, GetValue probably never yields null, but I'll read its body to confirm before relying on that. This check also confirms the return type is string, because if it returned object, dropping ToString() would not compile. If that turned out to be the case, the right fix would be in GetValue's signature, not a cast at each call site.

No other file needs changes, because the public signatures don't change. A test should pin down that each getter returns the stored string when its key is set and "" when it is unset. For the two try/catch getters, the test should also check that the result matches their current behavior in the missing-key case.